The finish menu builds the stats1screen summary text by passing an object array to string.Concat. Reading that line takes effort, and the style does not match the neighbouring playerstats and rivalstats lines, which use plain string concatenation. The stats text should be built in that same readable style, and what players see on the finish screen must not change.

At the moment, stats1screen.text comes from string.Concat over a new object array. The array holds the reaction time rounded to three places, perfectshift, goodshift, winz, record, speedrec and score, with labels and newlines between them. Each value gets boxed and turned into text by string.Concat. The next two lines, playerstats and rivalstats, already use the + operator. I want this line to read the same way, so I am rewriting it as one chain of + between string literals and values. The labels, the spacing and the order all stay exactly as they are.

The result should be the same. The chain starts with the literal "Reaction time: ", so each + is string concatenation and not number addition. Math.Round(Global.reaction, 3) is still turned into text the same way. If winz, record or speedrec is null, it adds an empty string in both forms. Nothing outside this line needs to change. A check should confirm that the finish screen text is identical character for character for a sample set of values, including a null record.